Several identifiers across the gameplay scripts are misspelled. Examples are the carrying animator flag on the player controller, the resource loop variables in the build platform, and the particle toggle and sufficiency names in the area unlocker. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

PlayerController exposes the public static string `isCarring`. Its value is already the correct "isCarrying" parameter name, so the animator works. Only the C# identifier is wrong. Update sets that flag every frame from `carryItem != null`. I'm renaming the field to `isCarrying` and leaving the string value alone, so the animator parameter it drives does not change. Because the field is public static, every reference has to move with it. The debug Program prints it in its animator line, and I should search the whole project for any other uses, probably in other scripts or prefabs' code.

The same cleanup covers other misspellings. `resouceObj` in BuildPlatform's consumeResources and hasEnoughResourcesFor becomes `resourceObj`. In AreaUnlocker, `toogleParticlesUnlocked` becomes `toggleParticlesUnlocked`, `offsetset` becomes `offset`, and `isWithSuficientResources` becomes `isWithSufficientResources`. These are all local or private, so nothing outside those files should break. A test only needs to confirm the project compiles and the animator still reports isCarrying=true while an item is held.